The doc comments in the Brarilia.Common geometry and display types (points, lines, rectangles, poses, line intersection, auto-display mode, mouse-location event args) are written in English. The team that maintains and uses this library works in Chinese, so IntelliSense tooltips and generated documentation are harder to read than they should be. Please rewrite every summary in Chinese, keeping exactly the same meaning, and format each one on its own lines like the rest of the library. No code behaviour should change. The sibling files in the namespace need the same treatment so the documentation is consistent.

Every documented type and member here currently carries a one-line English summary. Point2d says X is the column and Y the row. Line2d's Rad says it is the direction from Start to End, computed as atan2(dy, dx). Rectangle2d puts X and Y at the top-left corner, while RotatedRectangle2d turns by Radian about its centre (X, Y). Geomtry2d.Intersection returns the crossing of two infinite lines with the angle between them, or null when they are parallel. AutoDisplayMode and DisplayMouseLocationChangedEventArgs also have short English summaries. The need is only about language and presentation: readers want Chinese tooltips.

The real risk is losing precision in translation. Many of these comments carry conventions that callers depend on. X is the column. Rectangle2d's origin is the top-left corner, but RotatedRectangle2d's is the centre. Rad is measured from Start toward End. Intersection treats the lines as infinite and returns null for parallel lines. Each Chinese sentence has to keep these facts exactly. I will leave identifiers and formulas untranslated: Start, End, Radian, atan2(dy, dx), null and the (x1, y1) to (x2, y2) coordinates. A reader can then match the text to the code, and nothing gets renamed by mistake.

I will also switch each summary from a single line to the three-line form, with the summary tags on their own lines. I could keep the one-liners and only swap the words, but the multi-line layout is easier to scan with CJK text. Using it everywhere keeps the namespace uniform, and it costs nothing at compile time. The code bodies must stay untouched: Mid, Rad, Length and the Intersection arithmetic all remain the same.

This is not just one file. JsonHelper and JsonSerializationValue need the same pass. So do the NameObject and NCollection definitions, the Tool and DetectionInfomation family, and the logging, conversion, encryption and file helpers. Where an English summary currently wraps over two lines, it can become one Chinese line. Any other files in the namespace that still have English summaries probably need checking as well.

There is no behaviour to test, so verification means confirming that nothing else moved. The project must still build cleanly. The XML documentation must stay well-formed, with no new doc-comment warnings. The source files must be saved in an encoding that keeps the Chinese characters intact in the compiler output and the generated XML doc file. A quick look at the IntelliSense tooltip for something like Intersection or Point2d would show that the text appears correctly. Existing unit tests for the geometry helpers should pass unchanged.